Every time a ZUIRawImage refreshes its material with blur turned on, it creates a brand-new blur material and never cleans up the old ones. Materials pile up in memory over the component's lifetime. The blur material should be created once, reused on later refreshes, and released when the component is destroyed.

Right now the blur branch of the material refresh runs `new Material(UIExtension.GetUIBlurShader())` on every call, names it "UIBlur", and assigns it to `material`. Nothing ever destroys these instances. So every refresh with `blur` true, which probably includes property changes through the SetProperty setters, leaks one Material. The fix is to keep one instance per component in a private field. I create it lazily the first time it is needed and assign that same instance on every later refresh. I could cache a single shared static material instead, but a per-instance one keeps the current per-component behaviour, and it makes ownership clear for cleanup.

OnDestroy then needs to destroy the cached material if one was ever made, and it does this next to the existing teardown after `base.OnDestroy()`. The gray and non-gray branches stay as they are; I haven't checked whether they leak too. A test should toggle blur and refresh several times and check that `material` stays the same reference. It should also check that destroying the component releases the material.